Two test classes each keep their own private copy of the same helper, which opens autoConvert.bin and reads back the stored auto-convert boolean. The duplicates can drift apart if the storage format changes. The test suite should have one shared way to check the persisted auto-convert setting, used by every test that asserts on it.

Right now this test class has a private static StoredAutoConvert that opens "autoConvert.bin" with a BinaryReader and returns ReadBoolean. Another test class has an identical private ReadAutoConvert. The tests for the AreYouSure dialog and the main form's buttonAutoConvert both use their copy to check what was saved. Nothing here is broken, but two readers of one file format invite divergence. The shared Harness class already holds the common plumbing: Start, Field, Messages, OpenWindow. So I'm moving a single public static StoredAutoConvert into Harness and deleting both local copies. Keeping it in one of the test classes and referencing it from the other would couple unrelated test classes, so Harness is the natural home.

Once the method is in Harness, this file no longer touches System.IO, so that using goes. The other test class still writes the file with a BinaryWriter and reads BackColor.bin, so its IO usings stay. Harness will need System.IO imported if it doesn't have it already, which I still need to check. Behaviour must not change. The dialog's Yes path should still assert false, and the No path and the default-start and toggle tests should still assert true. Those existing assertions already pin that down.